The parameter set-up in the employee picture lookup, DoSelectEmpPIC, carries an unneeded cast that makes the line harder to read. It should state plainly that the employee id, or an empty string when none is given, is passed as the @EmpId value, with the query's behaviour unchanged.

DoSelectEmpPIC builds one SqlParameter named @EmpId. Its value is sEmpId, or string.Empty when sEmpId is null, and that value is wrapped in an explicit (object) cast. The result is passed to DBAccessor.ExecuteQuery, which fills the DataSet. The cast adds nothing. A string expression can only bind to the SqlParameter(string, object) overload, because a string has no implicit conversion to SqlDbType. That overload trap only applies to a literal zero, which can convert to the enum. So I can drop the cast and keep the null-coalescing.

Nothing else in the method needs to change. The SQL text, the connection and the ExecuteQuery call stay the same, and a null id still becomes an empty string rather than DBNull. A test should pin down two cases: a null sEmpId yields a parameter whose value is an empty string, and a real id is passed through with the type SqlParameter infers for a string.